A private field in the gameplay movement code is misspelled: `_wanteOrientationdBeforeCollision` has its letters out of order, with the "d" of "wanted" moved to the end of "Orientation". The same typo appears in the main ship class and in two Rynth gameplay classes. The name is hard to read, awkward to search for, and sits next to correctly named fields like `_nextPositionBeforeCollision`. Every occurrence should read `_wantedOrientationBeforeCollision` so the name says what the field holds. Movement, collision handling and orientation updates must behave exactly as they do now.

In this class the field holds the stick direction taken from `shipInput.leftStick` X and Y before any collision test. The candidate position is computed from it by scaling with `Speed`, the furtiveness factor and `ElapsedGameTime.Ticks`. If `Game.myWorld.Collide` returns null, `WantedOrientation` is set to the field. The same happens in the fallback branch after `SetPosition(positionAfterCollision)`. The only problem is the jumbled name `_wanteOrientationdBeforeCollision`, with the "d" of "wanted" stuck after "Orientation". Nothing about its behaviour is wrong.

I am doing a plain rename to `_wantedOrientationBeforeCollision`. This follows the `Before Collision` pattern of its neighbour `_nextPositionBeforeCollision`. I considered merging it into `WantedOrientation` or making it a local. I am keeping the field as it is, because that would change when `WantedOrientation` gets assigned. Right now `WantedOrientation` is only written when the collision test allows the move, and I want to keep that exactly. The field is private, so nothing outside the class can reference it by name. The rename cannot break callers, apart from reflection or serialization by name, which seems unlikely for a private scratch vector but is worth a quick search.

Two Rynth classes declare the same misspelled private field. One uses it for its movement toward a target slot, and the other only declares it as far as I can tell. I am renaming those too so the spelling stays consistent and a project-wide search finds every instance. Each is a separate private field, so they have to be edited one by one. A project-wide search for the old spelling should come back empty afterwards, and I should also check comments and strings that might mention it.

Behaviour should not change. A build is the main check. If there is a movement test, it should confirm that the next position and `WantedOrientation` come out the same for a given stick input and collision result, both when there is no collision and in the slide-after-collision branch.